Taking a workflow branch does nothing today. When a user passes a state, or a branch is taken to move the workflow on, nothing is recorded: the pass is not marked, no audit is written, the current state does not change, and the actions set on the branch definition never run. Those actions are tasks, logic projects, exported files, messages and SQL. Adding a group's users to the next state is also ignored. I want passing, advancing and ending a workflow to work. Reaching END should close the workflow and, when its definition asks, make its final documents workflow-final.

Right now the branch class maps its row and exposes KeyWord, and that is all it does. NextStateAddGroup, SetCurrent and SetCurrentUserPass are empty bodies kept only so callers compile, and the header says as much. I also can't build an unsaved branch from a state, its definition and a next state. Whatever creates the branches of a new state will need that, so I'm adding an internal constructor. It sets the entity refs and the key columns, including O_NextStateNo, which stays null when there is no next state. It also sets dBSource from the state and marks the branch StatusNew.

The three methods stay here and are not moved onto WorkFlow, because callers already invoke them on the branch, and the branch is what knows both ends of the move and which definition's actions to run. NextStateAddGroup just hands the group to NextWorkState.SaveSelectUser, and it does nothing when either the group or the next state is missing. SetCurrentUserPass takes the login user's WorkUser in this branch's state. It sets O_pass, links that user to this branch, and only when Modify succeeds writes a WorkFlowModify audit carrying the workflow number, the state number and the definition's text. The state's HistoryList reads those pass audits back. If the login user is not in the state, the method returns quietly.

SetCurrent gives up when there is no next state or no workflow. Otherwise it takes one server time and stamps it as the finish date of the old state and the send date of the next one. It clears the next state's finish date and un-passes any of its users who had passed before, because a state can be re-entered after a loop back. Only if the next state saves and WorkFlow.MoveToState succeeds does it go on. I still need to check that MoveToState exists with that contract, and also CuWorkUser and SaveSelectUser on WorkState. The END test compares the state Code without regard to case. At END the workflow status becomes END. If DefWorkFlow.SetFileFinal is set, only documents already in Final become WFFinal; the others are left alone.

The branch's actions run last, in RunActive. Tasks come first from every TaskTemp, because the messages take those tasks and also pass the next state's KeyWord. A null result from CreateTask is treated as no tasks. After that the other actions run in definition order: logic projects, file exports for each document, messages and SQL. Each logic project gets a tag in O_iuser1 so that withdrawing can find it later. The tag is the next state's number, or the negated workflow number at END, which probably keeps a project made on ending apart from one tied to a state. When ActiveList is null, nothing runs.

Alongside this, WorkFlow and WorkState lose their placeholder members in the same effort: UserStatus, AllAuditList, group, CheckGroup and HistoryList become real. The header comments on those files and on this one have to stop describing the engine as signatures only.

A test should show that a pass sets O_pass, links the branch and writes exactly one audit. It should show that SetCurrent moves the current state, stamps both dates from the same time and resets users who had passed. Taking a branch with no next state must change nothing. Reaching END, in lower case too, must set the workflow status. Only Final documents should turn WFFinal, and only when SetFileFinal is set. Messages should receive the tasks made from the templates, and logic projects should carry the right tag both at END and elsewhere.